The crab's pincer_open and the fish's open_mouth and face_right accept an untyped object and convert it to a bool through Boo runtime helpers. These methods should take a real bool, so callers get compile-time checking and the scripts no longer depend on the Boo runtime.

Right now pincer_open takes an object and runs it through Boo.Lang.Runtime.RuntimeServices helpers. It uses ToBool for the sprite index and the closed collider, and UnboxBoolean for the pincer and the open collider. Because of that mix, one call goes through two different conversions. UnboxBoolean expects a boxed bool, so a non-bool argument probably behaves differently in those two spots. The fish methods have the same problem, using UnboxBoolean for mouth_open and facing_right. The cleanest fix is to make the parameter a bool and use it directly. That removes the boxing, the mixed conversions and the Boo dependency in these methods.

Changing the signatures means every caller has to pass a bool. Those callers are probably in the files not yet reviewed, so I need to check them, especially any that send messages by name or pass values that are not bools. The behaviour itself stays the same. An open pincer picks sprites[1], enables the pincer and colliders[1], and disables colliders[0]. A closed pincer does the reverse. A test should pin down that mapping for both states, and the fish's mouth_open and facing_right values after each call.